When payments are not available, the activity list should hide PayPal webhook events (received, action and error), but that filter is no longer reliable since the event type on activity items changed. Staff who don't use payments should see only relevant activity.

Today the activity items setter checks `ArePaymentsAvailable()`. If payments are on, it keeps every item. Otherwise it drops items whose `EventType` equals `PaypalWebhookReceived`, `PaypalWebhookAction` or `PaypalWebhookError`. The rest are then ordered by `CreatedOnUTC` descending. The items probably now carry `EventType` as a raw stored value, with `EventTypeEnum` as the typed `EntityEventType` view. If so, comparing `EventType` against enum members either fails to build or no longer matches the values it means to.

I could cast `EventType` inside each of the three comparisons. The items already expose the typed property, though, so comparing `EventTypeEnum` keeps the filter readable and leaves the conversion in one place. I still need to check other places that compare `EventType` against `EntityEventType` the same way. An unknown stored value simply won't equal any of the three, so that item stays in the list.

A test should cover both cases:
- With payments off, the three PayPal types are excluded, other types remain, and the newest-first order holds.
- With payments on, nothing is removed.